BitSwap and BitRevert each carry their own near-identical copy of the loop that rebuilds every rule's TCAM256 pattern from a bit order. The two copies differ in only one assignment, which direction the bits move. That makes it easy for them to drift apart and hard to see that they are meant to be exact inverses. I want a single shared routine behind both, with the forward/back relationship documented. Results must stay exactly as they are today, so that reverting a swap still returns the original rules.

Today both functions take a list of TCAM256/value pairs and an Order list of Shorts. They convert each key to its string form, build a Char array of length Order.Count, and wrap it back in a new TCAM256 with the value kept. BitSwap sets Swapped(I) = Text(Order(I)), so swapped position I takes original bit Order(I). BitRevert sets Original(Order(I)) = Text(I), which scatters the bits back. Everything else in the two bodies is the same, including the preallocated result list. A fix to one, such as handling an odd key length, would have to be made twice by hand.

I'll move the body into one private shared Rearrange that takes a Back flag. Inside the loop, that flag decides between the gather and the scatter assignment. The two public functions stay as thin wrappers passing False and True, so callers see no change. I'm choosing this over having BitRevert build an inverse permutation and call BitSwap: that would add an allocation and extra logic, while the single conditional keeps both directions visible next to each other. A short summary comment records that swapped position I holds original bit Order(I).

Edge cases stay as they are. If Order isn't a full permutation, scatter leaves unset chars as Nothing and gather can repeat bits, same as before. The output length is always Order.Count. A test should check that BitRevert(BitSwap(rules, order), order) round-trips keys and values for a non-trivial order. It should also check one known swap explicitly, so that a mix-up of the Back flag is caught.